When the metadata view item stops, a failure while stopping the live metadata reader means playback metadata is never stopped. A reader that fails to stop also keeps its stale reference. Both readers should always be shut down and released so a later start begins from a clean state.

Right now the stop routine calls StopMetadataLive and then StopMetadataPlayback in sequence, all inside a single try with a catch that does nothing useful. If stopping live throws, the catch takes control and the playback call never runs, so playback metadata may keep going. Inside each individual stop method, the catch block is empty, so when teardown throws, _metadataLiveReader or _playbackMetadata still holds the half-stopped object. The next start or stop then works against that stale object.

I'll put StopMetadataLive inside a try with StopMetadataPlayback in the finally, so playback stops whether or not live throws. The outer catch still absorbs the exception, just as it does today. I prefer this over catching separately around each call because it keeps one failure path and still lets the exception reach the outer handler. Each per-reader catch will null its field, so a failed stop still drops the reference. If the normal success path already nulls the field, that probably needs a look. A test should make the live reader throw on stop and check that playback is still stopped and that both fields end up null.